Gamepad input is broken: the input state never refreshes gamepad states during Update, so gamepad presses are never seen, and just-pressed or just-released gamepad queries never fire. Each frame needs to capture current and last gamepad state, like the keyboard and mouse, and record whether each pad has ever been connected.

Update resets IsInputHandled and then loops from 0 to MaxInputs, but the loop body is empty, so CurrentGamePadStates and LastGamePadStates are never updated. Keyboard and mouse state are shifted from current into last right after the loop, and that is why their just-pressed comparisons work. The gamepad arrays probably keep their default values, so any query that compares the two frames sees no change. I want to fill the loop with the same shift-then-read pattern: copy current into last, then call GamePad.GetState with the loop index cast to PlayerIndex.

While I'm in there, I'll set GamePadWasConnected[i] to true whenever the current state reports IsConnected. Because it is never cleared, it stays true after a pad is unplugged, which is probably what lets code notice a disconnect. I'll also update the header comment so it lists gamepad state among the per-frame states. A test should pin down that a button down in this frame and up in the last frame counts as just pressed. A second call to Update in the same frame should hide that press, as the header comment already warns. The connected flag should also survive a disconnect.